An image upload can be reported as successful even when the HTTP helper marked the call as failed, as long as the reply body is non-empty. An error body must not look like a successful upload. Success should require both the helper's success status and a non-empty body.

Right now, after TransferImageAsync returns, the controller looks only at whether response.JsonResponse has any length. If it does, it sets ResponseCode to Successful, overwriting whatever code the helper set. So a failed request that still returns a body, probably an error payload, gets turned into a success. The fix is to also require that the helper already reported Successful before a non-empty body counts. I am keeping the Length check instead of dropping it, so an empty successful reply still does not pass this branch. A null body still throws at Length and the catch reports Error, which I leave as it is.

The other upload path gets the same added code check. A test should cover four cases: a failed code with a non-empty body is not Successful, a successful code with a non-empty body is Successful, a successful code with an empty body is not Successful, and a null body gives Error.